The routine that builds the encrypted copy of the image bytes has some clutter. It allocates a remap array that is thrown away at once, wraps one assignment in a bare brace block, and casts an element that is already a byte. Tidy it without changing any output byte.

Right now the method copies BinBytes into enBins. It then creates a new 64-byte remap array and, inside a brace block that has no condition, replaces it with default_imgidxremap. That allocation is never used. The bare block is probably left over from a branch that once chose between index tables. In the XOR loop, key is declared as byte[], so casting key[remap[j]] to byte does nothing. The outer cast to byte is still needed because XOR of two bytes gives an int. I plan to declare remap directly from default_imgidxremap, next to the comment that explains the default table, and to drop the inner cast.

This makes remap refer to the shared table instead of a fresh array. That was already true after the reassignment, and the loop only reads from it, so nothing changes. The loop, the modulo over remap.Length and the tail bound all stay as they are. A test should check that the encrypted result matches what the current code produces for the same key source. It should cover an input whose length is not a multiple of remap.Length and an empty input.